This combine form's source still imports the PeltaVik.NativeWin32 namespace, though nothing in it seems to need native Win32 helpers. We want that import gone so the form does not depend on that namespace, while separator entries in both "where" combos keep showing in bold.

The file imports PeltaVik.NativeWin32 alongside the Infragistics editor namespaces. The only place I expect the import to matter is the separator styling. In the loop that fills whereFirstCombo and whereSecondCombo, items whose whereType name starts with "Separator" get Appearance.FontData.Bold set to DefaultableBoolean.True. The second item then reuses the first item's Appearance. When I drop the import, I want that bare DefaultableBoolean to resolve without doubt. So I will write it as Infragistics.Win.DefaultableBoolean.True. That is the enum FontData.Bold expects, and the full name does not depend on which usings remain.

I could instead add or rely on a using for Infragistics.Win. But the full name keeps the fix local to the one line and avoids a new name clash in this file. I still need to check that nothing else in the file uses a type from PeltaVik.NativeWin32. The other related files need the same check before the namespace can go. A test should confirm that the project still builds and that separator items in both combos still show as bold.